On the selling page, a postback (paging, sorting or a grid command) resets the current tab to 0, the selling list, even when the URL's "p" value asks for the sold or unsold list. The tab chosen in the URL should hold on every request, not only the first load.

Right now TabNo is read from Request.Params("p") only inside the Not Page.IsPostBack block. On a postback it keeps its field default of 0. So any code that runs later on that request and uses TabNo to pick which list to bind or act on treats it as the selling list, whatever tab the user is on. The fix is to move the "p" check above the IsPostBack test so the field is set on every request. The Select Case that sets panel visibility and the title stays inside the first-load block, since that state lasts across postbacks. I'll make the same move in AAPAllBuying, which has the same flaw with its 0–3 tabs.

Edge cases stay as they are. A missing "p" compares equal to "" and leaves 0. A non-numeric value still makes CInt throw, but now it can do so on postbacks too. A test should post back on p=1 and p=2 and check that the sold and unsold data, not the selling data, is used.